The overview's context menu offers "Einstellungen Übersicht", and the smoke test so far only checks that the entry is there. Choosing it is supposed to open the settings dialog, which lists the overview's entries, but nothing exercises that path. The dialog has evidently not been reliably usable from there. I want the test to actually open the dialog, read the entries it shows (Stammdaten, Kundenliste, Extras, Startseite, Taschenrechner), and close it again via Abbrechen. That way a dialog that fails to appear or shows the wrong tree gets caught.

The run currently opens the overview's context menu, records the item texts into OverviewMenu, and closes the menu. The test then asserts only that "Einstellungen Übersicht" is among them. Clicking that entry shows a modal dialog, so PerformClick does not return until the dialog closes. Reading the dialog after the click is therefore impossible. I hook Application.Idle before clicking instead. Idle fires inside the modal loop, so the handler can look through Application.OpenForms for the form containing a control whose type name is CustomizeCategoryView, read the tree, then click the "Abbrechen" button. It detaches itself first so it never handles the dialog twice. Matching on the type name rather than the type avoids a reference to that control's assembly.

For the entries I take the TreeView's root nodes and their direct children, in order, into a new SettingsDialog field on the result. The expected list has the roots Stammdaten and Extras with their children interleaved. Going only one level deep is what that list needs.

Making the click work needs support elsewhere. The explorer's command bar host probably has no action manager, so I set it from the work item's services in Run. The dialog's up, down and delete buttons also look up action sources "Tree.MoveUp", "Tree.MoveDown" and "Tree.Delete" that may not exist yet, so they fall back to AddNewActionSource. The test pins down that Failure stays null and that SettingsDialog equals exactly the five texts in order.